Two problems in the Deliverect controller. When dbo.DeliverectSettings holds more than one row, the code reads whichever row SQL Server returns first to get the customer, restaurant and outlet IDs. It should use the enabled, most recent configuration. Also, a failure to read the Deliverect channels returns an empty list as though nothing were configured. It should be reported as an error.

The settings lookup runs SELECT TOP 1 Customer_ID, Restaurant_ID, Outlet_ID FROM dbo.DeliverectSettings with no ORDER BY. With several rows, the row it picks is undefined and can change between runs, so a disabled or stale configuration can supply the IDs. I'll add an ordering rather than filter on isEnabled = 1. That way a site whose only row is disabled still resolves IDs as it does today, and enabled rows win when there is a choice. Ordering by isEnabled DESC, then Updated_DateTime DESC, then Created_DateTime DESC picks the newest enabled row. Rows with a NULL Updated_DateTime sort last under SQL Server's descending order, and the Created_DateTime tiebreaker probably covers them.

The channel listing throws away the error text from DatabaseHelper.ExecuteQuery. When the query fails, status is not "OK" and the method returns an empty list, which hides the failure. I'll capture err and return ApiResultHelper.ServerError with a message that includes it. The status == "OK" check that follows becomes redundant but is harmless. Tests should check that an enabled row beats a newer disabled one, and that a failing query returns a server error rather than an empty 200.